When the camera's pitch drifts past its allowed range, the clamp code in CameraRotate resets the x angle with a roundabout expression that hides what it is for. The reset should plainly set the pitch to the 288-degree limit in both the touch-driven and mouse/axis-driven paths, so the intent is obvious and easier to maintain.

In both rotation branches, when transform.eulerAngles.x is below 288 and above 90, the code assigns x as eulerAngles.x + (288 - eulerAngles.x). Algebraically that is just 288, but it reads like an offset adjustment and invites doubt about whether the clamp is actually hard. It also re-reads the angle in a way that adds nothing. Writing 288 directly states the intent: snap the pitch to the limit. The y component and the zero roll stay as they are. Float arithmetic could leave the old expression a hair off 288; the literal removes that doubt.

I am keeping the surrounding conditions untouched, including the else-if for x >= 70 and below 288, since changing the ranges is a separate question. The same expression appears in two places, so both need the edit. A test should set the x angle somewhere between 90 and 288, run one update, and check that x ends up exactly 288 and y is unchanged.